Remove the explanatory comments from SocialNetworksManager: the class-level summary describing sign-in, cloud progress saving and rate/follow-us requests, and the inline note in Update about background uploads. Part of a cleanup so the code matches the project's comment conventions. Behaviour must not change.

SocialNetworksManager is a MonoSingleton with an XML summary saying it handles social-network sign-in, cloud progress saving, and rate and follow-us requests. Its Update method carries a one-line comment explaining that it uploads changed progress of the linked account in the background. The condition under that comment checks three things: GameProgress.IsGameProgressUpdated, GameData.ProgressSynchronization.GameProgressIsSyncActivated, and that _progressSavingManager is not already syncing. The cleanup deletes only these two comments. It is not meant to reword or move them into documentation here.

The Update condition and the class declaration stay exactly as they are, so there is no runtime effect and nothing new to test. The only check needed is that the file still compiles and that no tooling relies on the summary, such as generated docs or an analyzer that warns about a missing XML doc on a public type. That still needs a look. Other files are being cleaned up in the same way.